Creating a sales order (ZS) in Comarch XL through the API ignores the status codes returned when the document is opened, when lines are added and when it is closed. A failed call goes unnoticed, and the code still builds and reports a document number as if the order had been created. Failures at each step should surface as errors that include the XL status. The line value passed to XL should also follow the order's net/gross mode. Today it always uses the net amount.

Today the method opens a new order with XLNowyDokumentZam, loops over the products calling XLDodajPozycjeZam, and finally calls XLZamknijDokumentZam. The results go into _infoDocumentHeader, _infoAddItem and _infoXlClose, but nothing checks them. After closing, the code builds zamowienie.NowyDokument from infoNaglowek.Numer, Rok and ZamSeria whatever happened. So a rejected header or close still yields a "ZS-..." number that may be bogus. I'm treating a non-zero return as failure, which the three new checks assume.

My fix is to throw right after each call when the status is non-zero, with a Polish message that includes the status so the log shows which stage failed. The line-level throw sits inside the existing try, so the surrounding catch handles it. I still need to look at what that catch does. If it only logs, a failed line would not abort the order. That may be acceptable, but I should confirm it is intended. The header and close throws are outside the loop and propagate to the caller.

Separately, Wartosc is always set from WartoscNetto. When the order is gross-based, this passes the net amount as if it were gross. I'll pick WartoscNetto when NB is true and WartoscBrutto otherwise. I'm assuming NB is true for net mode, which I should verify where it is set. Tests should check that a non-zero status from each call raises an exception and that no document number is produced. They should also check that the value passed per line matches NB.